Some menu layout code, along with several other UI classes, uses meaningless local variable names such as num, num2, num3 and flag. Examples are the rate-us button pulse animation and the calculation of the top frame column height. Readers have to work out from the arithmetic what each value stands for, which slows review and makes mistakes easier. The locals should have names that say what they hold, such as an alpha, a scale component or a column height. Behaviour, layout results and the existing explanatory comments must stay exactly as they are.

In the menu file, the rate-us animation computes t with Mathf.PingPong(Time.time, 0.7f). From t it derives a Lerp between 0.8 and 1 that becomes the button's Alpha. It also derives two Lerps from originRateUsScale toward 1.1 times that scale, which go into localScale. These three values are called num, num2 and num3. UpdateBackgroundColumnsHeight takes the max of leftHeight, rightHeight and MinTopFrameHeight as num. It then adds spacing twice and rounds the result into TopFramesHeight. None of these names say what the value means, and the comments already have to explain it.

I will rename them to alpha, scaleX, scaleY and columnHeight. This is a pure rename: every expression, constant and order of operations stays the same. Wrapping the values in a helper or a small struct would add structure that nobody needs. Inlining the Lerps into the Vector3 constructor would make the line harder to read. The same pattern shows up elsewhere, and I will apply the same treatment there. There is a subclass-style override of UpdateBackgroundColumnsHeight with the same body, which gets columnHeight too. The FTP input handler gets ftp. The training poll gets now. The long-term challenge column layout gets previousRight and lastCompletedCenterX. A separate reward summary view gets completedStageCount, hasCompletedStages, coins, experience and infoTop. Any comment that mentions an old name, such as "num2 stays 0" or "the first num stages", has to be updated to match, or it will point at a name that no longer exists.

I need to make sure no new name shadows a field or property in its class. Possible clashes are an alpha or scale member, or something already called columnHeight or coins. Each one needs a quick check before I rename. Because behaviour does not change, no new test is needed. The existing layout and animation checks should still pass, and the compiler will catch any missed reference.